Making or loading a game now runs on the engine's own thread behind a loading screen, so a fixed number of frames after START, LOAD GAME or GUIDED SCENARIO no longer reliably reaches the galaxy map. The in-game tests that load a save should wait until loading has actually finished.

This helper writes a save into the player's folder, opens LOAD GAME, picks the last entry in the CHOOSE SAVE list, and then runs "frames 30" before the run ends on the caller's `loaded` commands. That worked while loading finished inside the click. Now the engine builds or loads the game off the main thread while a loading screen shows (`GameLoader.CreateGame` returns a task whose `Result` is read). Thirty frames can pass before the game exists, so the screens after it would show LOADING... instead of the map.

I won't raise the frame count, because the load time varies. The other tests already place a `WhileLoading` step in the command list. It runs frames while a `GameLoadingControl` is present, for at most a minute. I'll put it right after the click on the save and keep "frames 30" after it so the map settles as before. The `Skip(1)` on the screens stays unchanged. A test should still find the loaded save's values in those screens.